Two problems with EDIFACT and lightweight documents need fixing. First, a document written to a stream and then to a file path must produce the same output at that path, with any longer old content fully replaced. A later batch write with no destination should go to that same path. Second, finding the specification from a truncated EDIFACT header must not fail. It should return the message type when present and none when the header stops early.

The lightweight document can be written in three ways: to a stream, to a path, and by a batch write that takes no destination. Once a stream has been used, the document probably keeps that stream, or it opens the path without truncating it. Either way, a later write to a path can keep trailing bytes from an older, longer file, or land in the wrong place. The batch write has to fall back to the most recently given path, not the earlier stream. The test I want fills the target with 5000 'x' characters before each write and compares the result with the stream output. That catches both leftover tail content and output going to the wrong destination.

Specification detection reads the UNH segment to get the message type. When the header is cut right after the reference ("UNH+1"), code that indexes a fixed element probably goes out of range. When the type is present but its composite is cut ("ORDERS:D"), only the first component should be taken. The wanted behaviour is an EDIFACTMessageType of null in the first case and "ORDERS" in the second, with no exception. A theory with both cut headers, built from the existing Edifact sample's prefix, pins this down.